The Report form subscribes to the static DisplaySettingsChanged event and never unsubscribes. A closed report therefore stays reachable for the life of the process, and so does each form opened after it. Closing a report should release it completely, with no leak.

Right now the Report constructor hooks Microsoft.Win32.SystemEvents.DisplaySettingsChanged, and nothing ever detaches it. SystemEvents is static, so its delegate list keeps every Report instance alive after it closes. The comment admits this and leans on GetScreenRes800by600 returning early when the form is disposed. That guard stops a closed form from acting, but it does not free it, so memory grows with every report opened. The fix is to remove the handler in Dispose, which mirrors where it is added. I put the removal before the disposing check so it also runs on the finalizer path, and I update the constructor comment to match. The early return in GetScreenRes800by600 stays as a guard. The other forms in ReportingUtils that subscribe the same way get the same treatment.

Removing a handler that was never added is harmless. That matters for the ReportingUtils form, whose three-argument constructor does not subscribe, and for a second Dispose call. Removing with a fresh delegate instance works because delegate equality compares target and method. A test should open and close a report, then confirm the form can be collected, for example through a WeakReference after a GC, and that raising the event afterward does not reach it.